The LIN translation table entry code carries a misspelled constructor parameter, "physcialBusCount", and a cryptic local name, "eltew", for the edit window it opens. The CAN routing entry has the same problems. Both should read clearly and use the same names, so the code is easier to search and maintain.

The LINTranslationTableEntry constructor takes physcialBusCount, a misspelling of "physical" that also appears in CANRoutingTableEntry. There it is used as the loop bound that creates one DestinationRoute per bus. EditTranslationEntryDo stores the modal EditLINTranslationEntryWindow in a variable called eltew. The CAN side does the same with cew for EditMessageFilterEntryWindow. None of this is a behaviour bug, only names that are hard to read or search for. So I rename the parameter to physicalBusCount and the dialog locals to editWindow in both classes, which keeps the two entry types consistent.

Every use of the parameter inside each constructor body has to change with it, such as the for-loop bound in the CAN constructor. I still need to check whether the LIN constructor body references the parameter further down. The one real risk is C# named arguments: any caller that writes physcialBusCount: would stop compiling, so I need to search the solution for it. Nothing at runtime changes. Rebuilding and running the existing tests is enough to confirm that.